The reward-recovery popup no longer builds. The label components it uses to show the title, the "You Own" count and the bubble and thread reward amounts now expose their text through a lowercase `label` member. The old capitalised `Label` no longer exists, so every assignment here fails to compile. Other UI screens in the same namespace are broken the same way. Please bring this popup in line with the current member name. Every title, ownership count and reward amount, including the "+" prefixes and the absolute-value display for negative thread totals, must render exactly as it does today.

Right now this popup writes strings into several label components through a capitalised `Label` member. That covers `_titleLabel`, `_youOwnLabel`, `_totalBubblesLabel`, `_totalThreadsLabel1` and `_totalThreadsLabel2`. It also covers the per-reward `label` and `labelTarget` locals in the stepper layout. The member these components expose is now spelled `label`, so each of those writes points at something that no longer exists. The file does not compile, and nothing else in it is wrong. The formatting logic is fine as it is: the N0 number formatting, the "+" prefix on totals, the plain number in the stepper base, and the `Mathf.Abs` branch for negative thread totals.

The cause is the renamed member on the shared label type, or types. In sibling screens `label` is used both as a string target and as an element that takes tap callbacks and style changes. So the casing convention probably changed across more than one component, not just one. Other files are being adjusted alongside this one in the same spirit, for example `activity.Invitee` and the `userId` field on `UserUpdated`. That points to a broad alignment of member naming.

I could add a capitalised forwarding property back onto the component so that callers like this one keep compiling. I would rather not. It leaves two spellings for the same thing, and sibling screens are already moving to `label`. A shim would just postpone the cleanup and invite mixed usage. Renaming at each call site is mechanical and keeps one name in use.

Edge cases are minimal because the behaviour is meant to stay the same. I have to be careful that only the member access changes and no string literal moves. The "+" for positive totals stays, the absolute value for negative thread amounts stays, and the stepper base shows a plain number with no prefix. Visibility and display toggles next to these writes keep their current values. These include `_totalBubbles.visible`, `_totalThreads.visible`, `_totalThreadsImage2.visible` and the `DisplayStyle.Flex` settings. The local variables named `label` in the stepper loop now access a member of the same name. That reads a little oddly, but it is legal and unambiguous, so I leave the locals alone. The rest of the project probably has more `.Label` usages on these components that still need a look before the build is clean.

A build is the main check here. For confidence, a test should open the popup with a single recoverable item that allows multiple recovery and check the title and the "You Own N" text. It should then use a multi-item selection whose aggregated thread total is negative and check that the thread label shows the absolute amount with no sign. A positive total should show a leading "+", and bubble totals should always show "+" with thousands separators.